In the page-picture capture path, the crop-rectangle handling uses awkward throwaway names (raw3, rect3) and an extra intermediate variable that adds nothing. Tidy it so the crop reads clearly under one descriptive name. Behaviour must stay exactly the same: same null return when no crop, same view growth, same capture.

Right now the method evaluates a script that returns the page width and crop bounds. It passes that through PageSnapshotRules.CaptureRect, stores the result in raw3, and then pattern-matches raw3 into rect3 before bailing out with null. rect3 is then used to check MaxY against web.Height. If needed, the view grows to MaxY + 20 and waits PageSnapshotRules.Repaint before calling CaptureAsync. The raw3 local exists only to feed the pattern match, and the numbered names suggest leftovers from earlier steps rather than meaning.

I'll fold the CaptureRect call straight into the `is { } crop` pattern and use crop throughout. The null-coalescing to an empty array and the web.Width argument stay as they are. Nothing else moves: the growth condition, the +20 margin, the repaint delay, and the surrounding catch/finally that logs "page picture failed" and removes and closes the web view. This is a pure rename, so no caller changes. A test that a null crop yields null and a tall crop grows the view before capture should still pass unchanged.